Retrying the thumbnail for a single search result does not work well today. Every result, including those from recorded files or PC encoder sources, is sent through the live-camera video plugin, and for live cameras the query is built from the raw event time instead of the time shown to the user. The per-result retry should send file-based results to the file playback path so they can show a thumbnail. Live results should query the displayed time. When no live plugin is present, results that already have an image should not be pushed back into the retry state.

The per-item retry method resets `md.ImageRetrievalState` to NotStarted. It builds one `ThumbnailQueryInfo` from `md.EventTime` and hands the list to `VideoPluginManager`. That happens no matter where the sensor's video comes from. When `VideoPluginManager` is null, the else branch marks every result in the DataContext as Retry unless it is already Retry or FileNotFound, or comes from a file or PC-encoder source. That sweep also catches results whose image has already arrived, so their ImageReceived state gets overwritten and the UI probably shows a retry for thumbnails that are fine.

File sources are those where `CommonUtils.IsPCEncoder(md.Sensor.AgentDevice)` is true, where `SourceStreamInfo` equals "record" ignoring case, or where it starts with "file:///". They can't be served by the live plugin at all. I compute an `isFileSource` flag once and use it for two things. The first is choosing the timestamp: file sources keep `EventTime`, which is relative to the recording, and live sources use `DisplayEventTime`. The second is picking the branch. For file sources I set `OfflineSearchStart` from the sensor's `OfflineSearchStartTime`. When the stream info isn't a direct file URL, I resolve the actual file and offset with `FileVideoPlugin.AVIFileThumbQuery` and `FilePluginManager_.GetEventOffset`. After that I call `RegisterVideoPluginForFiles()` and run `VideoPluginManagerForFiles.GetThumbnails` on a background thread. The thread clears `NotExistFileList` first so a file that was missing before gets checked again. The call stays null-guarded inside the thread. The bulk file path probably already does this, and mirroring it seems better than inventing a separate single-item mechanism. The existing `VideoPluginManager` branch becomes the else-if for live sources.

The resolution condition has an odd shape. It is true when `SourceStreamInfo` is null, or when it does not start with "file:///". The trailing check for "record" can never change the result, because "record" already fails the "file:///" test. `isFileSource` dereferences `SourceStreamInfo` only when the sensor is not a PC encoder, so a null there can reach this condition for PC-encoder sensors. That null check is not defensive only. I still need to look at whether `SourceStreamInfo` can actually be null. In the fallback sweep I add `ImageReceived` to the excluded states so completed thumbnails keep their images.

Tests should cover the following. A PC-encoder sensor, a "record" sensor and a "file:///" sensor each reach the file plugin with `EventTime`, and a live sensor reaches `VideoPluginManager` with `DisplayEventTime`. Only non-"file:///" file sources get an offset and FilePath resolved. When `VideoPluginManager` is null, items already in ImageReceived keep that state, while eligible NotStarted live items become Retry.